The UI test suites each carry their own copy of the same small helpers. MainWindowJobTests has a private lookup for an agency's node in the agencies tree and a private reflection helper that fires a control's protected On... method. ServiceJobTests has its own loop-based version of the node lookup. ProgramWindow.Press and PrintTests each inline their own reflection call. These copies have already drifted apart. I want one shared way for every test class to find an agency node by name and to raise a control's event, so the test suites behave alike and stay easy to maintain.

In MainWindowJobTests, the private AgencyNode takes window.TreeView_Agencies.Nodes and returns the first node whose Text equals the name, or Nothing. The private Raise looks up a non-public instance method on the target's runtime type, matching the single parameter type of the EventArgs passed in, and invokes it. ServiceJobTests does the same lookup with a For Each loop. ProgramWindow.Press invokes ToolBar's OnButtonClick through GetType(ToolBar). PrintTests invokes Control's OnClick on a PictureBox. That makes four places that each reach a protected method or scan the tree in their own way.

Duplication is the whole problem. The helpers are tiny, but they are already written differently, and a fix to one would not reach the others. All test classes already share ProgramWindow: they call ProgramWindow.Run and ProgramWindow.Press, and ServiceJobTests takes its window from ProgramWindow.Main. That makes ProgramWindow the natural home. I'll add shared Raise and AgencyNode members there. AgencyNode will read Main.TreeView_Agencies, not a window field, because a shared member has no instance to hold one.

One option is a base test class that both suites inherit from. But the tests already reach UI plumbing through ProgramWindow's shared members, and a base class would split that plumbing across two places. Shared functions on ProgramWindow keep every call site short and in one style.

The Raise semantics need care. The MainWindowJobTests version resolves the method on target.GetType(), matching the runtime type of e as the parameter type. Press used GetType(ToolBar) with no parameter types. Switching Press to Raise means the lookup starts from the bar's runtime type and matches ToolBarButtonClickEventArgs. That should find the same protected OnButtonClick, because GetMethod with NonPublic Or Instance finds inherited protected members. For PrintTests, OnClick(EventArgs) on a PictureBox resolves the same way. One edge case: if a derived control overloaded an On... method, the explicit type array still picks the right overload. If the e.GetType() passed in were a subclass with no exact match, the default binder would still pick an overload that takes one of its base types. No current caller does that, though. The OnCloseUp and OnKeyUp calls on DateTimePicker and DataGrid pass EventArgs and KeyEventArgs, which match exactly.

For AgencyNode, I keep the LINQ form. The loop in ServiceJobTests returns the same result, the first match or Nothing, so Assert.Null(AgencyNode("Lakeshore Temps")) keeps working. Only top-level nodes are searched, as in both old copies, so child detail nodes like "city: Toronto" can't be mistaken for agencies. The calls must still run inside ProgramWindow.Run, on the UI thread, as they do today.

Once these are in place, I delete the private copies from MainWindowJobTests and ServiceJobTests. Every call site switches to ProgramWindow.AgencyNode and ProgramWindow.Raise. Press and PrintTests route through Raise. No new test is needed, since the existing ones exercise each path. Settings apply finds "Empire Search Associates" and "Northern Staffing Partners". Selecting an agency drives the map and web tabs. The date picker CloseUp covers the sent-message logic. Ctrl+C in both grids yields "Copying is not allowed.". PrintToPdf's click must still produce a PDF. I should check that nothing else in the project still refers to the removed private helpers.